The fake radio in the test helper always reports one fixed firmware version, so no test can check that a version of another length is read correctly. It also strips a leading semicolon from every received command, hiding the stray character the program sends after each CRLF.

Today the RadioLine constructor takes only an optional answer callback. When there is no callback, it starts Radio.exe under mono with radioEnd, the fixed Version and FlashImage, then waits for "[ready]". When there is a callback, it reads each line from radioPort and applies TrimStart(';') before recording it in Received. That trim exists because each command ends in "\r\n;", so the semicolon lands at the start of the next line. I am removing that trailing semicolon from the commands, so the helper should record lines exactly as sent. Otherwise a semicolon that creeps back in goes unnoticed.

For the version, I'll add an optional constructor parameter that defaults to Version, so existing callers stay unchanged, and pass it to Radio.exe. The callback path ignores it, because the callback writes its own replies. The check-run test should loop over Version and a value of a different length such as "1.02". For each one it asserts that no messages appear, that Start is enabled, and that the label shows that exact version.